The tile-cache progress window that appears while a map download waits to start never goes away by itself. It stays open after the cache has finished loading tiles. If the user presses Cancel while nothing is loading, the button greys out and the label reads "取消中......", and the window just hangs there. The window should close on its own once the cache is done. It should also close right away on Cancel when there is nothing to wait for, so users aren't left with a stuck dialog.

Today FrmCacheProgressBar only reacts to what its owner feeds it. The owner reports tiles left, and the bar shows progress against the largest count seen. Cancel calls CancelOwnerDownload(_owner), disables btnCancel and sets lblStatus to the "cancelling" text. Nothing in the form ever closes it. Whether the owner closes it later is something I still need to check. But if the cache never reports again, for example because it was already idle when Cancel was pressed, the window stays up.

I'll have the form watch GMaps.Instance itself. It subscribes to OnTileCacheProgress and OnTileCacheComplete in the constructor and unsubscribes in FormClosed, so a closed window isn't kept alive by the singleton. Progress sets a flag saying the cache is loading, and Complete clears it and closes the window. Complete arrives on the cache's thread, so I marshal the close with BeginInvoke, guarded by IsDisposed and IsHandleCreated. I also catch the InvalidOperationException that appears if the handle goes away between the check and the call. Order matters here. The owner's handler is added before the form is constructed, so it sees the completion first and can start its download before the window closes. I should confirm the owners really subscribe before creating this form.

Cancel then closes at once if the flag says nothing is loading. Otherwise it waits for the completion event. Edge cases: a Complete event that arrives before the handle exists is simply ignored. A Cancel pressed before any Progress event closes immediately. A test should check three things: the window closes after a Complete raised from a background thread, it closes on Cancel when idle, and it stays open on Cancel mid-load until Complete.